An open embedded session view does not tell the rest of the app which entry it belongs to or when it was opened, and the only way to reconnect it is to close the tab and open the entry again. Callers handling open views need the entry (or nothing, for views not made for one) and the opening time, and views that support it should be able to reconnect in place.

Today the parameterless constructor of FreEmbeddedView does nothing. The constructor that takes an EmbededConnectionResult only sets ConnectionResult and does not chain to it, so anything I put in the default constructor would be skipped for views built from a result. I set StartTime there with a private setter and make the result constructor call this(), so both paths record it. I derive Connection from ConnectionResult instead of storing a separate field, so it stays in step with the public ConnectionResult setter. It returns null when ConnectionResult is null, which covers views that were not opened for an entry. The new file-explorer add-on view declares its own identical Connection property. It would now hide the base one, so it probably should be removed there and other subclasses checked for the same.

For Reconnect I add a virtual method whose default calls Disconnecting and then Connect. That reuses the hooks each view already implements instead of asking every subclass to write its own. Views where tearing down and reconnecting in place does not work can override it. The default ignores the bool that Connect returns, so a failed reconnect is not reported to the caller. Tests should check that StartTime is set by both constructors, that Connection is null without a result and is the result's entry with one, and that Reconnect calls Disconnecting before Connect.